The message-building code in the DeepLink pipe handling is hard to follow. The device-registration message builds its nested payload in a variable called `bm`. The two methods that forward data over the remote and local pipes each build their outer envelope in a variable called `obj2`. Neither name says what the object is, so anyone reading the code has to trace the `Add` calls to work out which JSON object is the payload and which is the envelope. The variables should get descriptive names. The JSON sent over `localPipe` and `remotePipe` must stay exactly the same.

Three places build JSON messages and send them down a pipe. In the device message, a `JObject` holds the device name and device ID under the keys from `GetString133` and `GetString134`. That object is then nested under the `GetString137` key of an outer object, whose `GetString135` key carries the message type `GetString136`. The comment above this block already calls the inner object "a nested payload object", but the variable holding it is named `bm`, which means nothing. In the two data-forwarding methods, `obj` holds the data fields (`_double_value`, `_bool_value`, `_string_value` and the rest). `obj2` is the envelope. It holds the type `GetString163`, a session id under `GetString164`, and `obj` as its body. One method uses `SessionId()` and sends on `remotePipe`. The other uses `RemoteSessionId()` and sends on `localPipe`.

The fix is only a rename. I'll call the inner device object `payload` to match the existing comment. I'll call the outer envelope in both forwarding methods `message`, since that is what gets serialized with `ToString(Formatting.None)` and sent. I'll keep `obj` as the name for the data body and `str` for the serialized string. Renaming those too would be a bigger edit than needed. Once the envelope is called `message`, the roles are clear enough.

A larger refactor is tempting. The two forwarding methods are nearly the same, differing only in the session id source, the pipe and the log string, so a shared helper could build the envelope. I'm not doing that here. The goal is readability with no change in behavior, and a helper would alter the control flow in code that other pipe logic probably depends on. It would need its own review.

Nothing outside these methods should need to change, because the renamed variables are local. Key order, key names and values all stay the same, so the serialized strings are byte-identical. I should still check that no other local variable in these methods is already named `payload` or `message`. A test could capture what gets sent on each pipe for fixed inputs and assert it matches the output from before the rename. In particular, the session id, the type key and the nested body should appear in the same order.